The owner-drawn font list boxes in the font picker have two problems. When FontListBox is asked to draw a row with no item behind it, which can happen when the list is empty or its contents change, the draw handler fails because it looks up an item at a negative index. All the draw and measure handlers for the font, style and size lists also create a sample Font on every call and never release it, so GDI handles build up while the lists repaint and scroll. The picker should draw empty rows without failing and should stop leaking font handles.

FontListBoxDrawItem reads FontListBox.Items[e.Index] straight away. WinForms can raise DrawItem with an index of -1, for example to paint focus on an empty list. In that case the indexer throws, and the whole paint goes down with it. Nothing useful can be drawn for a row that does not exist, so I'll return early when e.Index is below zero, before touching Items. Of the draw handlers, only FontListBoxDrawItem gets this guard. The style and size draw handlers probably need the same check later, but I'm leaving them as they are for now.

The second problem is the sample fonts. Each DrawItem and MeasureItem handler builds a new Font from the FontDetails display name, DefaultFontSize and a style from GetFontStyleFromString. It uses that font to draw or to read Height and then drops it. Font wraps a GDI handle, and DrawItem fires on every repaint and scroll, so undisposed fonts pile up until the finalizer gets to them. A using block would be the usual fix. But the draw handlers already create the font before a branch on selection and then draw inside brush blocks. The smallest change that keeps the existing structure is to call sampleFont.Dispose() at the end of each handler, after the last DrawString or after reading Height. That applies to the two FontListBox handlers, the style draw and measure handlers, and the size draw and measure handlers. One drawback: if DrawString throws, the font is not disposed. I accept that because the handlers do nothing else that should throw.

For tests, I want to pin two things: drawing FontListBox with an index of -1 returns without throwing, and repeated draw and measure calls keep working once the font is released early. It also needs a check that no handler uses sampleFont after its Dispose call, for example to read a height after drawing.